The UI test helpers are scattered and private to the classes that first needed them. SlipTests has its own copies of descendant lookup, simulated click, context-menu opening via the menu key, and sheet saving. ActionTextTests privately holds the card lookup that selects a card's tab. Other test classes cannot reuse these without copying them. The helpers should be available to every test class.

Right now SlipTests declares Descendants, Click, OpenMenu and SaveSheet as Private Shared, and it imports System.Reflection only because Click and OpenMenu reach the non-public OnClick and WndProc through reflection. ActionTextTests keeps Card private for the same reason: it was only needed there. Nothing is wrong with how these helpers behave. The problem is that new tests would need them too and would have to copy them. Sheet is already a module that holds shared UI test plumbing: Handlers, ChooseFile and CloseDialogs are used alongside it. So I am moving all five helpers there as Public members, keeping their bodies as they are, instead of building a base class that every test would have to inherit from.

SaveSheet still enqueues ChooseFile onto Handlers and reads the temp file back. Moving it next to those makes it more self-contained. SlipTests no longer needs the Reflection import, but Sheet probably does now, and I need to confirm it is there. The callers in SlipTests and ActionTextTests have to resolve the names through the module, so I should check for name clashes, for example with any other member named Click. No new tests are needed. The existing suite passing unchanged is the check that the move preserved behaviour.